The "create folders by file names" tool does not work as it should. Its settings are never remembered, so every time the form opens the user starts again from the default folder-name template, file-name filter and delete-file option. The file-name field also has no effect: whatever the user types there is ignored when the target folder name is built. After files are moved into their new folders, the result list still shows the old paths. Settings should persist between sessions, the file-name field should shape the folder name, and the result grid should show where each file now lives.

Right now the config loader returns a fresh `ConfigInfo` when the stored string is empty. The save routine calls `JsonConvert.SerializeObject(value)` and throws the result away, so nothing is ever written. Other forms in the project have the same defect and are moving to `CfgsHelper.Get`/`CfgsHelper.Save` in `Spirit.Utils.Common`. I'll use that same pair here rather than write JSON to disk by hand, so all the tools store their settings the same way. I still need to check that the non-empty branch of the loader fits with how `CfgsHelper` stores its data.

In the processing loop, the file-name textbox value goes through the same placeholder replacements as the folder template, and then the result is discarded. The obvious meaning is a regular expression that is matched against the file name without its extension. The folder template then acts as the replacement string, so `Regex.Replace(fileNameWithoutExtension, pattern, text3)` supports `$1`-style groups. If the field is empty, I keep the current behaviour and use the template as is. An invalid pattern will throw. That probably falls to whatever error handling already wraps the row; I should check that it fails per row rather than aborting the whole run. Substituting the file name into a pattern can bring in regex metacharacters, which is a risk users take on.

When the file is moved, the row still carries the old path. I'll set the path column and its lowercase companion to the new location, keyed by the `StringTable` ids 2410 and 14094, so the refreshed table is correct. Tests should check three things: settings survive a save and reload; an empty pattern matches the old naming while a grouped pattern is rewritten properly; and after a move the row points to the new path.